The error-details dialog still carries the old "Sila" name in its type while the rest of the shared error reporting has moved to the Velrato naming. The failure paths in FrmEsal, FrmCurrencyEsal and FrmFatora should call the dialog by the consistent name, so the project builds and stays coherent.

Right now every catch block in this FrmEsal file reports failures through FrmSilaErrorDetails.ShowFailure. That includes FillGrid, where the call is skipped if the form is already disposed, and ApproveThenPrint. The error-details form is being renamed to FrmVelratoErrorDetails, so every call site has to follow or the build breaks. A compatibility alias under the old name would keep the split naming alive, so I would rather update each reference directly. The Arabic messages, the context strings like "FrmEsal.FillGrid", the owner, the trailing arguments and the IsDisposed guard all stay exactly as they are.

The same rename touches other partial files of FrmEsal (save, unlock, export, grid double-click), FrmCurrencyEsal, and FrmFatora. That includes the fully qualified Global.TelvaBex reference and the ShowFailureWithSeverity overload. Other identifiers with Sila in the name, such as SilaReceiptLifecycle, are outside this rename. I still need to search the project for any leftover FrmSilaErrorDetails reference. A check worth keeping is that the project compiles and that a forced failure still opens the dialog with the same message and context.